The tracking code in AppsFlyerScript calls .ToString() on each GameTrackEvents value it sends: screen orientation (ScreenV, ScreenH), draw mode (Draw1, Draw3) and score mode (ClassicScore, VegasScore). Those members are plain strings, so the calls do nothing and make the event names look like enum members. The call sites should use the values as the strings they are. Event names and the conditions for sending each event must not change. This belongs to a wider tidy-up of noise and misspellings across the project.

In AppsFlyerScript, two methods pick an orientation event, and a third picks a draw-mode event and then a score-mode event. Each method assigns eventName from a GameTrackEvents member followed by .ToString(), then sends it only when the string is non-empty. GameTrackEvents is a static class of public static readonly string fields, for example ScreenH = "screen-h" and ScreenV = "screen-v". Calling ToString on a string returns the same instance, so these calls do nothing. The only effect is that readers may assume GameTrackEvents is an enum, which it is not.

I'll assign the fields directly. I could instead turn GameTrackEvents into const strings or an enum. An enum would change what is sent, because enum ToString gives the member name, not "screen-v". Const strings would be a separate change with effects on other assemblies. Direct assignment keeps every value the same. One detail: ToString on a null string field would throw, and a direct assignment would pass null through to the IsNullOrEmpty check. For ScreenH and ScreenV the initializers show the values are non-null. I expect Draw1, Draw3, ClassicScore and VegasScore to be the same, but I should check their declarations. The branching stays as it is. ScreenOrientation 1 maps to V and 2 to H. Device orientation 1 or 2 maps to V and 3 or 4 to H. cardMode 1 or 3 and scoreMode 2 or 3 select their events. Any other value leaves eventName empty and sends nothing.

In the same pass I'm fixing the ScreenV doc comment, which says "Horizontal". A test should confirm that each branch sends exactly the same event string as before, and that unmapped values send no event.